After the RFCOMM bridge is disposed, a connected Bluetooth client stays connected. Each line it sends gets a "handler-unavailable" error back. Disposing the bridge should close every open connection, so clients see end-of-stream right away. Multi-byte UTF-8 commands should also decode correctly.

Today Dispose stops advertising and disposes the listener, but the per-connection read loop keeps running on its own socket. After Dispose the handler is null, so each later line gets a handler-unavailable reply and the peer is never closed. The test pins that behaviour now: after Dispose it writes a line and expects that error before EOF. I want Dispose to close live sockets. Each connection subscribes its socket.Dispose to a private event when it starts and unsubscribes when its loop ends, so Dispose can raise it. The pending LoadAsync then throws, the catch swallows it, and the loop exits. There is a race: a Dispose that lands during StartAsync's awaits finds nothing to release yet. So after advertising starts I use CompareExchange on running, and if it is still 0, I dispose then.

While I'm in the read loop, casting each byte to char mangles UTF-8. I buffer bytes in a List<byte> and decode each line as UTF-8, keeping the 4096 cap, now counted in bytes. The test should stop writing after Dispose and assert only that the next ReadLine returns null.